When I look at a ServiceEndpoint in the proxy visualizer, a message description always seems to report that no protection level was set, even when the contract explicitly sets one on that message. The visualizer should show the message's real HasProtectionLevel value next to its ProtectionLevel. Without it, you cannot tell an explicitly chosen level from the default. The existing endpoint visualizer test should also check this.

The message description proxy copies Action, Direction and ProtectionLevel from the MessageDescription. It never copies HasProtectionLevel, so that property keeps its default of false in the visualizer whatever the contract says. The fix in the proxy is one assignment next to ProtectionLevel. That is the natural place for it, rather than working the flag out from ProtectionLevel later. A level of None still counts as explicitly set, so a non-default value would not mark it.

The endpoint test currently reads only the tree paths. I'll have it set ProtectionLevel.None on the Add operation's first message, which is the request, before hosting the visualizer. I pick None, not a signing level, because the BasicHttpBinding here has no security and an explicit None probably avoids any binding validation. Setting it still turns HasProtectionLevel on, and that is exactly what the test needs. One ReadEach pass will collect the tree paths and the Tag of the node for the Add request message. That node sits under Contract: ICalc, Operations, Add, Messages and is named by the message's action. The test casts the Tag to MessageDescriptionProxy and asserts HasProtectionLevel is true. The three existing path assertions stay as they are, now against the collected paths. Reading both in one pass avoids hosting the form twice. The node lookup uses Single, so the test also fails if that exact path is missing or duplicated.